The pause-stage builders in GameScene take a one-letter parameter, `p`, that holds the prefix put in front of every object name. The pause menu, the game-over screen, the leaderboard panel and the leaderboard row template all use it. In these long methods `p` tells a reader nothing, and in NGUI/Unity code a one-letter name could be mistaken for a position or a panel. I'd like the parameter to have a descriptive name in `BuildPauseStage`, `BuildLeaderboardPanel` and `LeaderboardRowTemplate`. The generated object names and the way the stages are wired must not change.

Right now `BuildPauseStage(string name, string p, bool gameOver, AudioClip scoreLoopSound)` builds either the pause menu or the game-over screen under `UiRoot`. Every label, sprite, button and container it creates gets a name of the form `p + "Something"`: "StageLabel", "ScoreNumberLabel", "BronzeStar", "RetryButton", "ResumeButton" and so on. It passes `p` on to `BuildLeaderboardPanel`, which passes it on to `LeaderboardRowTemplate`. So `p` is a naming prefix that runs through three methods. It probably exists so the pause stage and the game-over stage can sit side by side without their children colliding on names like "QuitButton", which both of them create.

The trouble is readability, not behaviour. Each of these methods is long, and in the middle of calls like `Widget<UISprite>(p + "GoldStar", t, 100f, 150f)` a bare `p` sits right next to `t`, the transform, and the float coordinates. It is easy to read it as a position or a parent. The XML summaries describe what each stage contains but never say what `p` is for. So the name itself has to carry that meaning.

I'm going with `prefix`. It describes the parameter's only use exactly, and every use either concatenates it onto a name or passes it on to the next builder. Something like `namePrefix` would also work, but `prefix` is enough given the context, and it keeps the many call lines from getting longer. I'll leave `t` and `root` alone. Renaming them would widen the change, and `stage.transform`/`stage.gameObject` are declared right above their uses, so they're less confusing. Adding a comment to explain `p` instead of renaming it would leave the one-letter name at every call site, and that is exactly where it confuses readers.

The rename has to be applied consistently across all three signatures and every use inside them. That means the pause and game-over buttons, the puzzle pieces loop, the star sprites, the leaderboard error, no-connection, no-game-center, not-signed-in and retrieving containers, the filter label and switch button, the scroll view, the grid, and the "LeaderboardRow" template root. C# locals and parameters are lexically scoped, so this is purely internal. Callers pass the argument positionally, so they need no edits unless some call uses a named argument `p:`. That's worth a quick search through the project, though it seems unlikely. Neither `name` nor any existing local in these methods is called `prefix`, so there is no shadowing or collision.

Behaviour must stay identical. The strings passed to `Scene.Set` for field names (for example "_retryButton" and "_contentPrefab") are untouched. So are the method names sent by `MessageButton` ("OnRetrySameLevel", "OnQuit", "OnGoToShop", "OnResume", "OnRetry", "OnLogIn", "OnSwitchFilter"). The concatenated object names come out character-for-character the same. Anything elsewhere that finds these objects by name therefore keeps working. The game-over branch still copies `_buyMoreLivesPopup` from `Play` only when `Play` is non-null, and the pause branch still uses the `YesNoPopupTemplate("QuitRunPopup")` popup.

A test for this would build both stages with distinct prefixes. It would then assert that the resulting hierarchies keep their exact object names, such as the prefixed "QuitButton" under each stage and the prefixed "LeaderboardRow" template. It would also check that the reflected fields on `HUDPauseStage` are populated the same way as before. In practice, the fact that it compiles plus a scene-build smoke test that compares object names should be enough for a pure rename.